The Oracle class generator produces entity constructors that do not match the rest of the generated class. For a foreign-key column, the constructor takes the raw column value and assigns it to a field that does not exist, because the class holds the related object instead. Unrecognised column types silently disappear from the constructor and the property list, which leaves broken code behind. Several mappings are also wrong: bigint becomes int, and long, clob and nclob become byte arrays. tinyint and raw are not recognised. Generated entities should compile and expose sensible .NET types.

The generator writes the constructor, the private fields and the public properties from three separate switches over `ColumnType`. The field and property passes already check each column against the foreign-key table from `DataMarket.GetTableFKOracle(tableName)`. For a matching column they emit a member of type `ClassNamePrefixion + ParentTableName`, named after the parent table, and skip the plain column. The constructor pass runs before that table is even fetched, so it knows nothing about foreign keys. For EMP it produces a `decimal DEPT_ID` parameter and `this.m_DEPT_ID=DEPT_ID`. Since `m_DEPT_ID` is never declared, the generated class cannot compile.

The fix is to move the `dt_s` lookup and the `flag` declaration up, ahead of the constructor region, and use them in both constructor loops. In the signature loop, a foreign-key column becomes a parameter typed as the prefixed parent class and named after the parent table, such as `CDEPT DEPT`. The body loop makes the matching assignment to `MemberVariablePrefixion + ParentTableName`. Names must match exactly what the member pass already declares, for example `m_DEPT`, or the mismatch just moves somewhere else. Column names are compared in lower case, the same way the later passes do it. The `indexi >= dt.Rows.Count` check still decides whether to add the trailing comma, so a foreign key in the last position needs its own no-comma branch.

The `default: break;` arms cause the second failure. In the signature, an unknown type adds nothing, and if it is the last column the previous parameter keeps a dangling comma. In the property pass it is worse: no header line is written, but the `{ get ... }` body still follows. I'll make every default arm emit `object` in all three places. That keeps the parameter, field and property consistent and compilable, and the user can tighten the type by hand. Throwing or skipping the column would break the constructor/field/property symmetry that the rest of the output relies on.

The mapping fixes have to go into all three switches together. bigint becomes `long`. long, clob and nclob are character data in Oracle, so they become `string`. rowid becomes `string` in the field pass and gets a case in the property pass, where it currently falls through to default. tinyint joins int, and raw joins blob as `byte[]`. The three switches are duplicated copies, and pulling them into one mapping helper is tempting. Still, I'll keep this change to keeping them in step and leave the refactor for later, so the existing output for other types stays as it is.

Edge cases. If a foreign-key column is also the last column, it must not leave a comma. Case-insensitive matching has to agree with the member pass, otherwise a field could appear twice or not at all. The inner loop breaks on the first match, the same way the member pass treats a column as a foreign key. The per-column scan over `dt_s` is cheap for realistic tables. The other callers of `GetAllTableFKOracle` stay untouched.

The test should pin down the whole `CEMP` constructor signature, including `decimal EMP_ID`, `CDEPT DEPT` in place of the department id, the string, byte[], double and DateTime columns, and a final `object SHIFT` with no trailing comma. It should also check that the body opens with `this.m_EMP_ID=EMP_ID;` followed by `this.m_DEPT=DEPT;`. A second check should confirm that the unknown-typed column now gets a proper `public  object SHIFT` property header before its brace. The existing checks that `m_DEPT_ID` is absent and that the mapping file uses many-to-one should still pass.